The settings controller keeps its state in private fields with meaningless names. The flag that records whether a value came from the server config is called `boolFlag05`, and the backing store for `OriginCodeOSVValue` is called `counter09`. Every server-backed getter writes the flag, so a reader has to reverse-engineer what it means each time. Names like these have already made the shared-flag behaviour easy to misread. I want these fields, and the other numbered fields in the controller, to carry descriptive names. Observable behaviour must stay exactly the same.

Each server-backed getter in this part of the controller follows the same pattern. Examples are UseNADP, CallTreshold, BalloonDelay, the two font-size settings, BalloonAutoClose, ShowEntityFirst, ReturnEntitiesWithoutNumbers, PopupPositionStyle and StoreChatAtEnd. The getter reads a string from ServerSettingsController and stores in `boolFlag05` whether that string was non-empty. It then either parses the server value or falls back to RegistryController, and caches the result. PopupPositionStyle is the exception: it sets the flag with `RetValue != string.Empty`, so a null value counts as present. Separately, OriginCodeOSVValue is a plain get/set pass-through over `counter09`.

The problem is naming, not logic. `boolFlag05` tells the reader nothing. Its real meaning is "the most recently resolved setting came from the server rather than the registry." Comments elsewhere in the controller already call the concept IsServerOverride, so there is probably a public accessor by that name. Renaming the field to `isServerOverride` makes the field and that accessor read as one thing. For the same reason `counter09` becomes `originCodeOsvValue`, which matches its property. The controller is spread over several partial files, and the declarations file has the same disease: `textValue01`, `boolFlag01`, `boolFlag02`, `stateFlag35`, `counter01`, `optionValueTwo`, and options with vague names like `cachedServiceOption`. I am renaming those in the same pass, each after the property it backs.

I could instead turn the shared flag into one flag per setting. That would make its value stop depending on call order. But it changes behaviour, because anything reading the override state would start seeing different answers. That is a separate decision. This change is a pure rename and leaves every condition alone. That covers the `!string.IsNullOrEmpty` checks, the `!= string.Empty` check in PopupPositionStyle, the `bool.Parse` and `int.Parse` calls with their catch blocks, and the IC_open_new_acc getter that tests only for presence. Keeping the rename mechanical also keeps review simple.

The main risk is a missed reference. The field is written from getters in at least three partial files: this one, the one holding the PDL-refresh and IC_open getters, and the one with ReactOnLift and PreventDialingPopups. Its declaration probably sits in the declarations file. Every use has to move together or the build breaks. A broken build is the good failure mode. The worse one is code that refers to these fields by string, such as reflection or a serializer keyed on member names. I still need to search for the old names as strings before I consider it done. Comments that mention the old names also need updating, so they do not point at fields that no longer exist. The ReactOnLift comment and the DisableAddPhoneNumberToExistingRecord summary are two of these.

A few edge cases have to keep behaving exactly as before. When a setting resolves, the flag still reflects only the last getter that filled its cache. A cached value still short-circuits, so the flag is not touched on later reads. An empty string from the server still falls back to the registry, except in PopupPositionStyle, where only an exact empty string does. None of this is affected by renaming, but it is what a careless refactor around these lines could disturb.

For tests, the aim is to show behaviour is unchanged. With the cache cleared, a non-empty server value should be used, and the override flag should read true. An empty server value should give the registry value, with the flag false. Two getters resolved in sequence should leave the flag matching the second one. OriginCodeOSVValue should round-trip a value and null through its setter and getter. Beyond that, a clean compile of all the partial files is the main check.